Two problems with project files and the table browser. Setting up a project's resource folders deletes every existing file in the Image, Sound and winimg subfolders even when no clearing is asked for, so sounds and pictures are lost. The table browser also leaves some of its picture buttons undisposed when it switches to another folder or closes. Existing files should survive unless clearing is requested, and every button should be released.

Today `MakeResourceFolder` creates each of the Image, Sound and winimg subfolders if missing, and otherwise deletes all top-level files in it, whatever `needclear` says; its summary even documents this. So a call meant only to make sure the folders exist wipes the project's resources. I will make the deleting branch run only when `needclear` is set, in all three places, and reword the summary. Nested folders such as backup stay untouched either way.

In the table browser, `SetTableList` and `SelectStampForm_FormClosing` loop directly over `TablePanel.Controls` while releasing each button. Disposing a control probably takes it out of its parent's collection, so the live enumeration shifts and about every other button is skipped. Enumerating a snapshot, an `ArrayList` copy of the collection, keeps the loop bodies as they are and visits every button; restructuring the loops into a backward index walk would work too but changes more.

The tests should pin both down. For the folders: point `ProjectFileName` at a fresh folder, create with clearing, write a file at `GetSoundFileName("keep")`, call again without clearing and expect it to remain, then with clearing and expect it gone. For the browser: put three small bitmaps in a folder, list it twice through `SetTableList`, require every button from the first listing to be disposed and exactly three to be shown, then run the closing handler and require those three disposed as well. Several items matter, since with one the skipping could hide.